The continuous pushing projectile can throw a "collection was modified" error while ticking damage. When damaging a target ends the projectile's life or clears its tracked targets, later ticks can behave wrongly. Damage ticks should be stable, and a finished projectile should stop damaging.

The per-tick loop enumerates `_damageTargets` directly and calls `TryDamage` for each entry. `TryDamage` probably can change that dictionary, for example when the projectile runs out of hits, gets despawned and clears its target set. Changing the dictionary mid-enumeration throws. In the trigger handler, `TryDamage` runs before the collider is added, so a clear inside `TryDamage` would probably be followed by the new target being re-added, leaving a stale entry on a finished projectile.

I'll iterate over a copied list of the key/value pairs so changes cannot break enumeration. If the dictionary is empty after a hit, I stop, because that likely means the projectile was reset, and I don't want to keep hitting the remaining targets. I'll also move the add before `TryDamage` in the trigger path. A test should end the projectile during a tick and check that no exception occurs and no extra damage lands.